The module-lifetime, exit-handling and container helper code in Module1 is very hard to follow because many of the methods and static fields it relies on have short, meaningless names. Examples include the domain-initialization flags, the domain counter, the at-exit list pointers, the exception throwers and the vector helpers. Some wrappers are also named after those opaque identifiers instead of what they reset. Reviewing startup and shutdown logic this way is error-prone. Please give all of these descriptive names that match what they do, across every file that uses them, without changing any behaviour.

Today the startup and shutdown path of Module1 reads like a puzzle. ShouldRunExitCleanup tests `dub() && !blh` or `duc() && !blj` together with `__native_startup_state`. OnProcessExit clears `blh`, `bln` and `blj`. The domain-unload paths decrement `blk` through Interlocked and call `duv()` when the count reaches zero. Failures are routed to `eaq` or `eas`. _initatexit_m fills `blu`, `blv` and `blt` with a 128-byte HGlobal block and a size of 32. Nothing in these names says which flag means per-process initialization and which means native initialization. That is the distinction that matters when I reason about cleanup order.

The cause is just naming; the logic itself looks coherent. From the way they are used I can infer what each one is. `blk` is incremented when a domain loads and decremented on unload, so it is a count of all domains. `blh` and `blj` pair with the two default-domain checks, so they are the per-process and native initialization flags. `bln` gates `_cexit()` and resets the native startup state, so it marks native init done from the static constructor. `blu`, `blv` and `blt` are the begin, end and size of the managed on-exit list. `dvh` and `dvg` test and add-ref the at-exit lock, and `dvj` is the lock deallocator registered with `_atexit_m_appdomain`. In the same spirit, `dro` resizes the object vector, `dsj` copies a byte range into uninitialized storage, and `brm` destroys the FileIdentStructure strings.

I will rename in place rather than add wrapper methods or comments beside the old names. Wrappers would leave two names for every operation, and comments drift. Module1 is a partial class spread over several files, so each rename must also reach every declaration and every caller. The sibling files already need to move `dro`, `brm`, `cey`, `cdu` and others to their new names, such as ResizeObjectVector and DestroyFileIdentStrings. I still need to check where `dub`, `duc`, `dus`, `due`, `eat`, `dvu` and `dvy` are declared so the names stay consistent. The four Reset*ProgressState wrappers currently embed opaque letters that don't match the fields they reset. I'll name each after its field: ProgressStateA through ProgressStateD. That way ResetProgressStateC really resets ProgressStateC.

One case needs care. `eav` and `eaw` on std.NativeValue carry SpecialName and act as a copy helper and a destroy helper, forwarding to `dvu` and `dvy`. Renaming them to MarshalCopy and MarshalDestroy is fine for C# callers. However, I should check whether anything locates them by name, such as reflection or interop marshalling, before I change them. I'll keep the attribute as it is. I also must not touch the runtime names that are clearly meaningful already, like `__native_startup_state`, `_cexit`, `_exit_callback` and `_encode_pointer`.

No behaviour should change. Every comparison, the Interlocked increment and decrement pattern, the `== 0` test that triggers default-domain uninitialization, the empty try with work in finally, and the 128 and 32 values in _initatexit_m all stay exactly as they are. The compiler is my main safety net here. A missed reference in any partial file fails the build rather than misbehaving silently.

For tests, a clean build across all Module1 files is the first gate. Beyond that, I would pin down the lifecycle semantics the new names now describe. ShouldRunExitCleanup should return true only under the two stated flag and state combinations. OnProcessExit should leave all three initialization flags false, and it should reset the native startup state only when the constructor-initialized flag was set. The last domain unload should be the only one that uninitializes the default domain.